Tracking numbers are not sent correctly when the shop runs more than one store. Each store has its own Amazon account, so the shipment confirmation for an order has to go out in a feed for the store that owns that order. It must not be lumped with another store's orders or left out. When tracking sending is on, every store should submit its own fulfillment feed that lists only its own Amazon orders and their tracking numbers.

The scheduled AmazonConnectorTask builds a fulfillment feed from shipped orders that carry an "Amazon Order ID" note. From the existing tests, it writes a tab-separated feed with the order id in the first column and the carrier name in the third. It also records shipments that went out without a tracking number in AmazonShipment. The current handling probably works in the context of a single store. It either sends everything under one store's settings and credentials or skips orders whose StoreId belongs to another store. With a second store, its orders' tracking numbers end up in the wrong account's feed or never leave. I want the tracking step to loop over the stores. For each one I load that store's settings, including whether SendTrackNumber is on, select only orders with a matching StoreId, and submit a separate feed. I prefer this to a single combined feed with a per-row store marker, because Amazon feeds are tied to the submitting account. The carrier mapping and the untracked-shipment bookkeeping still need to run for each store.

The test should pin down a few things. There is one order in the default store with id A-1 and one in a second store with id B-1, both shipped by UPS with tracking numbers. After one task run there must be exactly two fulfillment feeds, in store order. The first data row of each must carry its own store's Amazon order id. Because both shipments have tracking numbers, nothing should be left in AmazonShipment. The store lookup and the per-store settings loading still need checking to make sure the second store inherits the tracking setting as expected.